In the contact editor control, several methods that fill or sync the duty, company and specialty dropdowns hold their "already selected IDs" in a local variable called `temp`. The name says nothing about what the variable holds. The same name is reused for duty IDs, company parent-contact IDs and specialty IDs, so each method has to be read closely to tell them apart. Please give these locals names that say what they contain. This is a readability cleanup only. Checked states, filtering of inactive companies and the creation of new reference rows must behave exactly as before.

Six methods in this control share a pattern. Three populate the checked dropdowns: `cboDuties`, `cboCompanies` and `cboSpecialties`. Three push the user's checked items back into the collections: `currentDuties`, `currentSpecialties` and `currentContacts`. Each one projects the non-deleted entries to an ID sequence and stores it in a local named `temp`. Depending on the method, that ID is `ContactDutyId`, `ParentContactId` or `SpecialtyId`. Later the sequence is used through `Contains`, either to set `Checked`, to keep inactive companies visible, or to decide whether a new `ContactReferenceDuty`, `ContactSpecialty` or `ContactContact` has to be added.

The problem is readability, not behaviour. `temp` hides whether the sequence holds duty, company or specialty IDs. That matters most in the company population method, where the same sequence is used twice: once in the `IsActive || ...Contains` filter and again for `Checked`. A reader has to trace back to the projection to understand either use.

I'll rename the locals for what they hold: `currentDutyIds`, `currentCompanyIds` and `currentSpecialtyIds`. I'll use the same name in the populate method and the sync method for each entity, so the pairs read alike. In the sync method over `currentContacts` I'll still use `currentCompanyIds`, because the projected `ParentContactId` values are the company links the dropdown displays. That keeps it consistent with `cboCompanies`. The code also suggests larger cleanups. One is to materialize the sequences with `ToList` or a `HashSet` so repeated `Contains` calls don't re-run the query. Another is to fold the three near-identical sync methods into one generic helper. I'm deliberately skipping both. Materializing would change evaluation timing. In the sync methods, `selectedDuties.ForEach` adds to `currentDuties` while iterating, and because the sequence is lazy, `Contains` sees the newly added rows. I don't want to change that in a rename. Other oddities, like the specialty sync iterating a list named `selectedDuties`, or the new `ContactContact` being held in a variable named `specialty`, probably deserve their own look. They are outside this task, so I'm leaving them as they are.

Edge cases are about keeping semantics exactly the same. The populate methods keep the null-conditional `?.` on the source collection and the `== true` comparison, so a null collection still means nothing is checked. For companies, it also means only active companies appear. The sync methods keep calling `Where` on non-null collections without a null check, as they do now. The event unhook and rehook around `Items.Clear` and `AddRange` stay where they are.

Nothing outside this file should depend on these locals, since they are method-scoped. The only thing to confirm is that no new name collides with an existing local or field in the same scope. A compile will catch that.

No new test is strictly needed for a rename. If tests exist around this control, they should confirm four things. Previously saved duties, specialties and companies come up checked. An inactive company that is currently linked still shows with the " INACTIVE" suffix and is checked. Checking a new item adds exactly one reference row. Unchecking an item sets `IsDeleted` rather than removing the row.